The test for the data source enumerator only checks that the returned table has a column called DatabaseName. It never checks the table's contents, so an enumerator that lists nothing would still pass. The test should prove that databases created locally actually show up in the listing.

The current test, DataSourceEnumeratorAnswersWithItsTable, calls IfxDataSourceEnumerator.Instance.GetDataSources() and asserts only that Columns[1] is named "DatabaseName". That pins down the shape of the table, not its contents. I want a test that creates a database and then finds it in the enumeration. I make a unique name by prefixing "ifx" to a short slice of a Guid, then open an IfxConnection with "Database=" plus that name. Opening it probably creates the database as a local file. Then I look for the name in the DatabaseName column of every row. Indexing the column by name rather than by position also keeps the check independent of column order.

The enumerator apparently reports names in upper case, so I compare against name.ToUpperInvariant(). That assumption needs checking against how the enumerator builds its rows. Cleanup goes in a finally block that calls File.Delete(name), so a failed assertion does not leave a stray database behind. This assumes the database lives in a file with exactly that name in the working directory, which I should confirm. The random suffix keeps the test from colliding with leftover files or other tests running in parallel.